The proxy business object files carry many `using` directives for namespaces they no longer reference, such as `Contracts.Service.Type` and `Proxy.Architecture.Service` in this file. This clutter hides the real dependencies and makes later namespace cleanup or reshuffles harder. The source should declare only the namespaces it actually uses.

This file in the `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` namespace imports `Cyretix.As.Oib.SiplacePro.Contracts.Service.Type` and `Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Service`. As far as I can tell, nothing in the body resolves a type through either of them. The same kind of stale import is spread across the sibling proxy business object files, so I am handling them together as one sweep instead of one file at a time. I am only dropping directives. Reordering or regrouping the others would just create noise in the history.

There is a risk. A type name might currently resolve only through one of these namespaces, or removing one might change which of two same-named types gets chosen. Extension methods are the easy case to miss, because their namespace never appears at the call site. So the real check is that the project still compiles cleanly with no new ambiguity errors. If it does, behaviour is unchanged, and existing tests should pass without any edits. I can't think of a meaningful new test to write for this.